The startup test for the first application window repeats its own copy of the program startup sequence, including the dialog answers and the wait until the main window is ready. It should reuse the startup used by the MDI tests, so both stay consistent.

Right now the test registers its own answers for SPRACHE_DIALOG, LIZENZ_DIALOG and REGISTRIERUNGS_DIALOG, creates and shows an MDI_FORM, and then asserts a wait on TESTVERSION, the window title and the absence of modal forms. MDITests already has a Starten method that starts the program with dialog answers, but it is private. The two copies already differ. Starten selects RB_BDS_Deutsch before pressing OK in the language dialog, while this test only presses OK, so language-dependent behaviour can vary between the test classes.

I will make Starten internal and call MDITests.Starten() with its default EulaZustimmen of true, instead of widening or duplicating the copy here. I still need to check that Starten waits for the same ready state before it returns, because the menu click that follows depends on a fully shown main window with no modal dialog open. Starten also resets the static Info field, which is probably harmless here. The test should still pin down that ANWENDUNG1 opens as the first MDI child and that its BitmapGrafik gets set.